The first two values of the part-symbol lookup tuple are named as if they were family names (steelFamilyName, boltFamilyName) or size texts (hSteelSizeText, threadedRodSizeText). They are actually the type-selector parameter names used to assign nested types. Rename them consistently in both placement paths so future readers don't pass or interpret them wrongly.

In this file, the support change code deconstructs a tuple into steelFamilyName, boltFamilyName, steelFamilySymbol and boltFamilySymbol. The first two go straight into _supportParentFamilyRepository.Get and _familyApplier.ApplyNestedFamilyTypes. The seismic placement repository does the same, but it calls the first two hSteelSizeText and threadedRodSizeText. Given how they flow into ApplyNestedFamilyTypes, these strings are probably the names of the type-selector parameters on the parent instance. They are not family names or sizes. That is also what the part-symbol repository's contract is probably being renamed to. So two call sites give two different wrong meanings to the same values. That invites misuse, such as someone passing an actual family name.

I'm renaming the locals to firstTypeSelectorParameterName and secondTypeSelectorParameterName at both call sites. This is purely a rename. Argument order and the values passed stay the same, so behaviour shouldn't change. I'm keeping the generic "first/second" naming instead of a steel/bolt prefix, because the seismic path pairs H-steel with threaded rod, not steel with bolt. The symbol variables stay as they are, since their names already match their role. The parameter names on the repository and applier interfaces still need a look so they match. Existing placement tests should keep passing unchanged; a test that checks which parameter names reach ApplyNestedFamilyTypes would help lock this down.